When a typed data value is used through its base reference, its Value and Unit read as null. The derived classes hide those properties and never write the base ones. Base-typed reads should return the real value and unit, because code that works generically on these objects currently sees nothing.

Today the base class declares Value and Unit as auto-properties. The derived classes hide them with `new double Value` and `new T Unit` and keep their own fields, so nothing ever writes the base storage. Anyone holding the base type reads null. I could make the base properties virtual, but the derived ones change the type (double, T), so overriding does not fit. Instead I route the base property through accessors: the getter goes to GetValue or GetUnit, and the setter goes to SetValue or SetUnit. Derived classes can then supply the typed data. The derived-class comments get updated so they no longer say the base value stays null.

I still need to confirm a few things. The default GetValue, GetUnit, SetValue and SetUnit must not read or write the Value and Unit properties themselves, or this will recurse forever. Some storage still has to exist somewhere. Value keeps its DataMember, so deserialization will now run SetValue, and that has to work before other fields are set. A test should read Value and Unit through a base reference on a derived instance and get the real values, and a serialization round-trip should still work.